In the sync audit code, node kinds are checked against bare numbers: 142 for a super reference, 313 for delegate declarations, 143 for a this-expression monitor. Readers have to guess what each number means, and the checks silently break if the kind numbering changes. These checks should name the node kind they mean so the code is readable and stays correct.

Right now three checks test a node's Kind against literal integers. The call-attribute code adds 8 when the call's Reference has Kind 142, which is probably a super expression. The thread-creation workaround only runs when decl.Kind is 313, probably a delegate declaration, before it matches System.Threading.ThreadStart. The monitor mapping treats Kind 143, probably a this expression, as locking the class or metaclass monitor. Only the comment on the last check hints at a meaning, and that comment describes the mapping to the class or metaclass vertex without naming the kind. The AptObject_Fields constants probably define these kinds already, so I will compare against SUPER_EXPRESSION, DELEGATE_DECLARATION and THIS_EXPRESSION and not add local constants or comments.

The risk is a mismatch. Each named constant has to equal the number it replaces, or the behaviour changes without any visible sign, so I still need to check those values in AptObject_Fields. If they match, behaviour stays the same. Existing tests that cover super calls, ThreadStart delegates and lock(this) monitor mapping should keep passing.